The routine that saves a session together with its question list into one archive file no longer fits the rest of the presentation code. The serialization helper and the archive constants it relies on have been replaced elsewhere, so this code does not build. Saving should keep working as before: one archive holding the session and the question list as two named entries, written only to a path with the session file extension. That is the same extension the session open/save filter offers, so a file the user picks is accepted.

The method rejects a null path with ArgumentNullException. It then checks with a case-sensitive EndsWith that the path ends in AppEnvironment.ZIP_FILE_EXTENSION. It turns the session and the question list into bytes with XmlDeserializer.Serialize, wraps each in a MemoryStream, and passes two parallel lists of streams and entry names to ZipArchiveWriter.WriteArchive. The entry names are SESSION_FILE_NAME and QUESTION_LIST_FILE_NAME. The neighbouring code now uses ArrayHelper for Clone and Append and AppEnvironment.SessionFileExtension for the session FileFilter. This routine still refers to the old helper and the old constant names, so it has to move over as well.

I am using AppEnvironment.SessionFileExtension for both the check and the error message. That way the archive extension and the dialog filter come from one place. The entry names become SessionEntryName and QuestionsEntryName, and the index pairing stays as it is: session at 0, questions at 1. The comment describing that pairing needs the new names. ArrayHelper.Serialize returns a string rather than bytes. I turn it into bytes with System.Text.Encoding.Unicode, which is UTF-16, so the code that reads these entries back must decode with the same encoding. I still need to check that reader. I keep the case-sensitive extension check unchanged and keep its comment. A path that differs from the extension only in letter case is still rejected.

A test should write an archive to a temporary path with the session extension and open it. It should confirm there are exactly two entries with the expected names in the expected order, and that each entry decodes as UTF-16 to the serialized form of its object. The test should also check that a null path throws ArgumentNullException, and that a path with a different extension or different letter case throws ArgumentException naming the expected extension.